Stamina (physical value) regeneration grants too much after a break. Elapsed time is rounded to the nearest half hour instead of counted in whole half hours, so 50 minutes away grants two units instead of one. Only completed half-hour cycles should grant a unit.

When the bonus time has passed, the code takes the time since PhysicalValueBonusDataTime. It resets the stamp to now and sets PhysicalValuesAdd to Convert.ToInt32(timePass.TotalMinutes / 30). Convert.ToInt32 rounds half to even, so a partial cycle past the midpoint counts as a full one. At 50 minutes, 1.67 becomes 2, and 45 minutes (1.5) also becomes 2. 75 minutes looks correct, but only by luck, because 2.5 rounds to 2. I'll wrap the division in Math.Floor so only whole half hours count, and correct the comment that credits the rounding. The stamp still resets to now, so the leftover part of a cycle is still lost. That is a separate matter I'm not touching here.

For negative elapsed time, such as a clock set back, floor gives a negative value instead of the rounded zero. The existing PhysicalValuesAdd < 0 check follows, so that path should still add nothing, but the test should confirm it. In the test theory I'll add a case at 50 minutes starting from 2 that expects 3. The existing cases should still hold: under 30 minutes adds nothing, 100 minutes adds three, the cap of 5 applies, and -10 minutes changes nothing.